Several names in the roulette and HUD code say the wrong thing. A callback parameter is called `yeah`. A variable named `_elapsedTime` actually holds a fixed animation length. Other helpers and locals are named vaguely or misleadingly. Rename them so each name says what the value or method really is, and leave behaviour unchanged, so the code is easier to read and maintain.

In RouletteView, GoToSlice takes a System.Action named `yeah` and passes it on to rouletteModel.rouletteReference.GoToSlice. The name says nothing about when the callback fires. Since it is handed to the code that moves the roulette to a slice, `onReached` is a fitting name, though I should still check the callee to confirm it is invoked on arrival. In the upgrade animation coroutine, `_elapsedTime` is a constant 0.75f. It is compared against the running `_timer` and used as the divisor for the easing curve, so it is the total duration, not elapsed time. Naming it `_duration` matches how it is used. BattleHUDManager uses the same pattern with 1f, so I rename it there as well for consistency.

I am only changing names, so comparisons, the 0.2f wait, the Lerp and the easing evaluation stay as they are. The risk is a missed reference inside each coroutine, and the compiler will catch that. Renaming a parameter does not break positional callers, but any named-argument call using `yeah:` would need updating, so that is worth a search. I'll apply the same kind of renames in RouletteSystem and RouletteController, for example CanCountSpin becomes CountSecondPassed because it just increments secondsPassed. Tests should only confirm that the animations end at the same positions and rotations and that spin refill timing is unchanged.